In the method that builds an `AmazinChartValues`, the counter used to pull the shuffled values into the double, bogey, par, birdie, eagle and "other" slots has an unclear name, `i2`. It should get a descriptive name so the code is easier to read and maintain, with no change in behavior.

The method shuffles `values` with three `OrderBy(o => rand.Next())` passes. It then reads six entries in order into `doubleValue`, `bogeyValue`, `parValue`, `birdieValue`, `eagleValue` and `otherValue`, moving a post-incremented counter called `i2`. The "2" suggests a second loop variable, but nothing in this method needs to be told apart from it, so the name misleads more than it helps. I'll rename it to `index` and leave the post-increment reads as they are. Each slot then gets the same element as before, and the constructor call with `rotationAngle` and `0` stays untouched.

I could swap the counter for literal indexes 0 through 5. That would make the reads more explicit. But the sequential counter already shows that slots are filled in order, and only the name is unclear, so I'm keeping this a pure rename. The method still reads exactly six elements, as before. Existing tests of the method should pass unchanged.